In the editor window's save-to-cloud path, the local variable holding the path returned by the save is called `share`. That reads as a share link or share object, not a file path. It should be named for what it holds, so the logging, status message and Explorer call read plainly. Behaviour must not change.

In the editor window's cloud save, Renderer.Flatten flattens the document and ShareService.SaveToCloud writes it under the chosen cloud folder and returns a string. The comment says that string is the saved path. It is kept in a variable named `share`. That variable then goes to ShareService.Log, into the status text ("Saved to … it syncs and can be shared from there") and into the explorer.exe "/select," argument. The name suggests a share URL, which is misleading next to a message saying sharing happens later from the folder. I'm renaming it to `savedPath` and changing nothing else. The order stays the same, so the log still runs after the save, as the comment requires.

This is part of a wider naming cleanup: elsewhere, `fixedText`, `text`, `_addedSet` and `first` get clearer names. There is no logic change here, so no new test is needed. The existing save-to-cloud behaviour should stay the same: same status string, same Explorer arguments, same log entry.